The computer map HUD, the level-complete screen and the car intro each refer to the Anna Conda hunter differently: Character.AnnaConda, Character.Anna, or a CharacterSetup-nested type. These don't agree with one shared character type, so the menus don't build or don't match stored selections. Every screen should test against the same character enumeration.

Right now ComputerMap decides which HUD icon and label to show for player 1 and player 2 by comparing player1Character and player2Character to Character.AnnaConda. LevelComplete compares to Character.Anna, and CarIntro uses CharacterSetup.Character. The single character enum — None, Rambo, Brodak, Mamba, SawJaw, MowMan — has no AnnaConda or Anna member. Its comment says it is stored as a byte in save slots and that its names form part of resource paths. So I'm not adding an AnnaConda alias. I'm changing the comparisons to Character.Mamba and leaving the enum alone. The display strings "anna conda" and "p2 anna conda" and hudSprites[54] stay the same, since only the test changes.

The same fix belongs in LevelComplete and CarIntro. ComputerLevel's named-argument cleanup and the int cast in SetBestCurrentLevelStats are probably part of the same compile fix. A check worth adding: with player1Character or player2Character set to Mamba, the HUD should pick sprite 54 and the Anna Conda label, and SawJaw should still follow its own branch.